The model element groupings such as Flows, Nodes, NRNodes and Variables under ServiceStudio.Model are no longer plain namespaces. They are now types whose nested members the Traditional-to-Reactive conversion code uses. As a result the plugin's command classes, including TraditionalEspaceWebNodeMethodsPreparer, no longer compile. The plugin needs to build again against the reshaped model, with the same conversion behaviour as today.

Right now TraditionalEspaceWebNodeMethodsPreparer brings in ServiceStudio.Model.Flows, Nodes, NRNodes and Variables through ordinary using directives. It relies on those to resolve names like AbstractWebInteractiveContentNode and PopupBlock. Those groupings are now types, not namespaces, so an ordinary using no longer works on them. The fix is to change each one to a using static directive, which brings their nested types into scope without rewriting every reference. Fully qualifying each name would touch many more lines and hurt readability. The other plugin command files need the same treatment, and in some of them unused imports can be dropped.

I'm also making TraditionalEspaceWebNodeMethodsPreparer partial. That probably lets its members be split across files later. I still need to confirm that no other declaration conflicts with it. With several static imports in one file, two nested types could share a name and make a reference ambiguous, so I'll check that each reference still resolves. The check is simply that the plugin compiles and the existing conversion tests pass unchanged.